The submission pipeline that generates artefacts and delivers submitted forms can't work from a forms page's stored settings. The stored output, artefact and output-item configurations are plain settings classes that the pipeline's abstractions don't recognise. A page also can't store a payment to take on submission, extra email details (subject, sender, HTML body), options for how artefacts are written, or an output that sends a new form to an address. I want these stored with the page, kept across save and reload, and usable directly by the pipeline, so configuring a page is enough to drive what happens to its submissions.

Today the settings model has abstract bases for stored configuration: OutputConfiguration for the email and filesystem outputs, ArtefactConfiguration for the PDF artefact, and OutputItem for the items an output writes. Each has an abstract TypeId, and XmlInclude attributes tell the serializer about the derived types. None of these bases implements anything outside the settings model. So the forms-page abstraction can't hand them to the generator strategies or output-item runners as IGenerator, IOutput or IOutputItem. DFAPage, EmailOutputConfiguration and ArtefactOutputItem are closed classes, so payments and the new email and artefact-item settings would have to be piled into this already long file.

I'm making the stored classes implement the pipeline interfaces directly: OutputConfiguration becomes an IOutput, ArtefactConfiguration an IGenerator, OutputItem an IOutputItem, and PdfArtefactConfiguration an IPdfGenerator. The alternative would be a parallel set of adapter objects mapped from settings on every read. That doubles the types and risks drift each time a setting is added. Since IGenerator and IOutput only ask for TypeId, the existing abstract property satisfies them without new members. I still need to check that PdfArtefactConfiguration's existing members match whatever IPdfGenerator requires. With this in place, the legacy forms page can return Dfa.OutputSettings' artefacts and outputs as its Generators and Outputs, falling back to an empty sequence when they are null.

I'm marking DFAPage, EmailOutputConfiguration and ArtefactOutputItem partial so the payments settings, subject, sender and HTML content, and the attachment options live in a separate file in the same namespace. The new dispatch output derives from OutputConfiguration. It must be listed with an XmlInclude on the base, or the serializer will throw when a page holding one is saved or loaded. This file now needs usings for the pages-forms, output, and generator namespaces the interfaces come from. Existing stored pages that lack the new elements should still load: the new properties default to null or false, and Payments defaults to a fresh PaymentsSettings. The page wrapper also guards against a null Payments.

Tests should round-trip a DFAPage through XML serialization. The page should carry payments, an email output with its new fields, an artefact item with attachment options, and a dispatch output. After reloading, each should come back as the right type with its values intact. Another test should check that a page's Generators and Outputs return the stored configurations, and that they are empty when there are no output settings.